When a level begins, the intro shows the level name and flies the camera over the level, but no cinematic letterbox bars appear. The bars should show during the intro and go away when play begins, including when the player skips the intro.

Right now AdventureStartState opens its View on Enter and closes it on Leave. Nothing touches the CinematicManager, so the bars sit idle through the fly-over. The scene setup already creates a CinematicManager, and I'm giving it top and bottom bar sprites that grow and fade in. The simplest fix is to have the intro state own the bars. I add a public Cinematic field and wire it in the scene builder. Enter calls Show() next to View.Open, and Leave calls Hide() next to View.Close. Putting Hide in Leave, and not in the view's timer or in the skip path, means every way out of the intro closes the bars. That covers a normal timeout into AdventureState, a skip into TimeAttackState, and any other exit.

The test should check that partway through the intro the bottom bar's scale and the top alpha tween are mid-animation. It should also check that a while after play starts, the top scale and bottom alpha are back at zero. After SkipIntro plus a short wait, the bars should be hidden as well.